Two kinds of saved content have nothing that checks they come back whole: an overlay document with the files its curves come from, and a report's data settings (its view in a saved file, or a .tarpt template) with all their blocks in order and a table block's columns. Both must survive writing and reading in the legacy file format, or a re-opened overlay or report loses data. Today nothing confirms this. The lists behind them also record each item's position under legacy writing flags that differ from list to list. Lists should come back complete and in order.

Both new checks belong beside the existing "Job 2" tests in this test class. Those tests already write a document with a LegacyTriFileFormatWriter over a BinaryWriter into a MemoryStream and read it back with ResultsDoc.Read and a FastSerializationLog. That pattern needs no file on disk, so I reuse it for the overlay document and for ReportDataSettings.

The lists in question are written one entry at a time, each with a PositionInParent field. The flag on that field varies by list. The point range writer uses V1Format, the string key/value pairs use Legacy, the variable attribute list uses Position, the graph multiplier types use Optional, and the creep retardation elements use Legacy_V11. That gives no single rule for when a legacy file carries positions. The comments disagree as well: one says positions matter for the legacy format, another says they are written so legacy readers keep their order. I want one rule. Position in the parent is written only for the entity/attribute/value format, under NonLegacyOnly. Legacy readers keep the order in which the entries were written. The other route would be to make every legacy reader honour positions, but that touches every reader. The order of writing already carries the information, so I take the smaller change.

For the overlay, ResultsDoc keeps the files its curves come from as foreign results, written from BeforeWrite. ForeignResults is a non-public property on ResultsDocBase, so the test reaches it by reflection. I build a ResultsDoc of type Overlay and add two ResultsFiles. Each gets a TestOscillation zone, a Temperature variable and one point, set to 20 and 30. Reading needs the instruments, so the test runs under OpeningHost with an InstrumentFactory over the InstrumentDlls beside the test assembly. The asserts are that Read succeeds, that the document is an overlay, and that the temperatures come back as 20 then 30. Asserting the order matters, because a reordered overlay would pair curves with the wrong files.

For reports, I resolve blocks through the PublicFactory with ElementType, ReportElementType, PreviewGraphControl and GraphPresentationLoadInformation under JobsHost. I place a table block with two columns between two field blocks and write ReportDataSettings. On reading I assert three blocks, and that block 1, cast to ITableBlockDefinition, has the same columns in the same order. The edge case I care about is a middle entry of a different kind. If the reader dropped or reordered entries, the cast or the columns would fail.

Other tests need to ask a document's view factory which view it reaches. The helper Reached in this class repeatedly calls a CreateViewSettings factory until its answer repeats, to cope with Mono failing on missing classes. I make it internal so the Discovery test can use it, replacing its call to ExperimentTabTakes. The thermal test can also use it to pin that the experiment view comes from ThermalRunTab. That test's fabricated header should probably carry its ExperimentTimeStamp in a culture-neutral form, "2026-12-14 09:00:00", so that parsing does not depend on the machine's locale. I would still check how the header reader parses it.

The Mercury SDT view factory also listed AppViewType.Experiment among its derived-class cases. It probably falls out with the same view work. I need to confirm nothing else in that factory relies on it.